In the simulated RFID reader's driver lookup, the local variable holding the stored driver entry has a cryptic abbreviated name that makes the copy-out logic harder to read. Give it a descriptive name so the code's intent is clear. Behaviour must stay exactly the same.

The lookup finds the stored entry in `_drivers` whose `Driver` matches the requested number, using `SingleOrDefault`. If one exists, it builds a fresh `DriverInfo` by copying `CarrierFrequency`, `ScanningMode`, `TagConnState`, `Name`, `Driver` and `Protocol`. That way callers get a copy and cannot change the simulated channel state. An unknown number leaves `driverInfo` null. The local is called `rd`, which hides the fact that it is the internal stored record rather than the value handed back. Renaming it to something like `storedDriverInfo` makes the difference between the internal entry and the returned copy obvious, and matches the comment above it.

This is a pure rename inside one method. The null check, the `SingleOrDefault` semantics (it still throws on duplicate driver numbers) and the set of copied fields all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should still pass. They should cover that the method returns a copy for a known driver and null for an unknown one.